When a start task is set back to not reviewed and saved, the change is lost. In a locked sheet, a row whose cell value is "0" but whose tag is "1" should save as not reviewed. Today that case never yields a value, so the parse fails, the error is swallowed, and IsReviewed keeps its old true value. Users should be able to clear a review and have it stick after save.

Right now the save loop seeds tag with "" for a visible row and "0" for a hidden one, then calls calcValue with the cell value and cell tag from column 1. calcValue only ever writes "True": once for the N/A case on row 0, and once when the value is "1" and the tag is "0" while column 0 of the active sheet is locked. Any other pairing leaves the seed alone. bool.Parse then throws, and the catch leaves IsReviewed as it was. That is fine for "no change", but it means an unreview, value "0" over tag "1", is treated as "no change". A row that was reviewed can never go back to false through this path.

I'll add the mirror branch: value "0", tag "1", column 0 locked, gives "False". That keeps the same lock condition, so an unlocked sheet still behaves as it does now. I'll do this rather than reworking the seed-and-throw scheme, because the caller's catch already relies on it to mean "leave untouched", and changing that would affect every row. The N/A branch runs first and only matches tag "N/A", so it can't shadow the new one. I'll also update the summary and the caller's comment so both say "False" is now a possible result. A test should check four cases with column 0 locked. Value "0" over tag "1" should set IsReviewed to false. Value "1" over tag "0" should still set it to true. Matching value and tag should leave it unchanged. On an unlocked sheet, value "0" over tag "1" should also leave it unchanged.